Clean up how dice objects get spawned. Whenever a preview slot, a rolling die or its preview die is created, the code clones a prefab and then runs a redundant "as GameObject" conversion on the result. This happens in the die manager and also where the dice manager adds a new die. The conversion adds noise to every spawn line. It also hides type mistakes: a wrong prefab type would quietly become null at runtime instead of being caught when the code is built. Spawning should read cleanly and be type-checked, with no change in behaviour for any die type.

Right now DieManager clones prefabs in two places. When it sets up a preview slot, it positions the holder at PreviewObjectsPosition.x plus id times PreviewObjectsSpacing and clones DiePreviewObject there. Then it branches on the first three characters of the die type string, and for each of D2D, D4D, D6D, D8D, D10, D12, D20 and D99 it clones the matching rolling die at _dieStartPosition plus the matching preview die. Every one of those clones ends with an "as GameObject" conversion. DiceManager.AddDie does the same thing when it clones GameDieObject at the origin.

That conversion belongs to the older non-generic Instantiate, which returns a plain Object. Unity's Instantiate is generic, though. When the argument is typed GameObject, the call already returns a GameObject, so the conversion does nothing. It also carries a cost. An "as" conversion that fails yields null instead of an error, so a mistyped prefab would only show up later as a null reference far from the cause, for example on _previewObject.name or when DiceManager calls newDie.GetComponent<DieManager>().

I plan to drop the conversion and rely on the generic return type. I don't want to swap it for a direct cast or wrap the calls in a helper. A cast would still be redundant. A helper would add a layer without taking any decision away, since each switch branch still has to pick its own prefab pair. Taking the conversion off every call keeps the spawn lines short and moves any type mismatch to compile time.

This is only valid if each prefab field really is declared as GameObject. That means DiePreviewObject, all the D*DDie and D*DPreviewDie fields on DiceManager, and GameDieObject. I still need to check each declaration. If any of them is declared as a plain Object, the generic call returns Object, and assigning it to _previewObject, _die or _previewDie will stop compiling. In that case I should fix the field type rather than bring the conversion back. The destination fields on DieManager probably are GameObject as well, given how _previewObject is used afterwards, but I should confirm that too. Beyond that, positions, rotations, names and parenting all stay exactly as they are. The switch cases and their prefab pairings are unchanged, and so is the Substring(0, 3) lookup. The short-string behaviour noted in the comment is outside this cleanup.

The same clean-up belongs in DiceManager.AddDie, since it uses the same pattern on GameDieObject. I should also search the project for any other "Instantiate(...) as GameObject" sites so that spawning is consistent everywhere, not just in these two classes.

There is no logic change to test, so the main check is that the project compiles. After that, a play-mode test should add one die of each supported type through AddDie. It should confirm that each die's preview slot exists, is named "PreviewSlot-" followed by the id, sits at the expected x offset, and is parented to the die manager. It should also confirm that the rolling die and preview die are non-null and come from the right prefab for that type. That covers every spawn path this work touches.